Across the language nodes, code reaches for project and table members through explicit interface casts such as `(ITables)_project` and `(IProject)project`, even where the declared type already exposes the member. These casts add noise and hide what the types really provide. The wanted outcome is call sites that use the members directly, with behaviour unchanged.

In the frameworks file, the entity repository lookup calls `GetClass` on `((ITables)_project)`. `FireFrameworksChanged` passes `(IProject)_project` into `FrameworksChangedEventArgs`. The related project-cache, analysis and AST files follow the same pattern with `Version`, `GetFile`, `Files`, `Tables`, `EnvironmentChanged`, `SetDynamicProperty`, `BaseClassName` and `Implements`. The casts are probably there because those members used to be explicit interface implementations, or because the field types did not inherit the interfaces. I plan to rely on the declared types exposing or inheriting these members, which the other files show they do, and to drop the casts. The alternative is to keep the casts and add helper properties, but that leaves the indirection in place.

The edge case is overload or member hiding. If a type has its own public `Version` or `GetClass` that differs from the interface one, removing the cast would silently switch implementations. Any such members still need a check. The qualified-name helper keeps its cast through object to `INodeWithQualifiedName`, because a generic T requires it. Tests should confirm that repository class resolution and the FrameworksChanged event payload behave the same as before.